The zoomable photo view on Android can crash or show a broken image. Once the full-size picture downloads and appears, the image cache is told straight away that the picture is no longer on screen. The cache is then free to recycle that bitmap while the view is still drawing it. The view should keep the downloaded picture alive for as long as it is on screen. It should release it only when a new source replaces it or the view goes away, so cached bitmaps are never freed while visible.

Today LoadImage sets the loading placeholder and awaits FFImageLoading's AsBitmapDrawableAsync. If the element's source is still the same UriImageSource, it hands result.Bitmap to the PhotoView with SetImageBitmap. Then it calls result.SetNoLongerDisplayed() no matter what, on the assumption that the bitmap now belongs to the view. That assumption is wrong. The drawable is a SelfDisposingBitmapDrawable whose display count tells the cache whether it may free the bitmap. Marking it not displayed while the view still draws its Bitmap lets the cache recycle it under the view.

My fix is to keep the drawable in a field, shownDrawable, for as long as the view shows its bitmap. On each new load, once the placeholder replaces the image, I call SetNoLongerDisplayed on the previous drawable and clear the field. When a download finishes but the source has changed in the meantime, I release it at once, because nothing shows it. I also override Dispose so that, when disposing, the drawable still held is released. Copying the bitmap instead of tracking the drawable would avoid the lifetime problem but double the memory for large photos, so I prefer the tracking.

Edge cases: an exception from the await leaves shownDrawable null after the earlier release, so nothing leaks. A non-URI source returns early after the release. Overlapping loads each release only what they are responsible for. A test should check that the drawable stays marked displayed while shown, and is released exactly once on source change, on a stale result, and on disposal.